When the "beginrow" setting is missing or not a valid number, the row sync should start from row 1 as intended instead of failing. Any unexpected error during the operation should reach the user as a message rather than escaping the handler unhandled.

Right now nBeginIndex is set to 1 and then passed to int.TryParse as an out argument. When strBeginIndex is empty or not numeric, TryParse overwrites it with 0, so the default of 1 never takes effect. The comment says beginrow is 1-based, with beginrow 3 starting at list index 2. A value of 0 therefore probably turns into index -1 later and fails while the rows are collected. I am keeping TryParse and checking its return value: on failure I set nBeginIndex back to 1. That keeps the default in one obvious place. I am not adding a range check on parsed values here. A configured 0 or a negative number still goes through as it does today.

The surrounding try only catches Briteza.Base.Global.ITMException and shows it through BritezaFormMessage. Anything else, such as an index or null error, escapes. I am adding a catch for System.Exception after the ITMException catch, so the more specific handler still runs first. The general catch shows exp.Message in a MessageBox titled "提示". A test should use a blank and a non-numeric beginrow and confirm that processing starts at the first row. It should also force a non-ITM exception and confirm that the message box appears without a crash.